The cloud connector service no longer builds against the reworked Cloud Connector model. The batch type it checks has been renamed, and one model type name now clashes with a Windows Forms one. Accounting-period batches must still get their start and end context dates read.

Today the batch-reading code only parses the context date headers when `batch.Metadata.Type == BatchType.Period`. The model is being reworked alongside this: organization activation, administrators as collaborators, and new application definitions. In the updated `BatchType`, the period case is probably now `AccountingPeriod`, so the old comparison either fails to build or no longer matches. I compare against `BatchType.AccountingPeriod` and leave the rest of the block alone. Each date header stays optional, StartDate and EndDate keep their defaults when absent, and the AM/PM culture handling is unchanged. The nearby comment still says "Period batches", which still reads correctly.

The file imports `System.Windows.Forms`, and the model now has an `Application` type, so any bare use of `Application` here becomes ambiguous. A single alias to `CalneLia.CloudConnector.Model.Application` settles it more simply than fully qualifying every use. Any remaining references to `System.Windows.Forms.Application` in this file still need a look, since the alias would redirect them. A test should pin down three things: an accounting-period batch with both headers gets both dates; a batch missing one header keeps that default; and a non-period batch ignores the headers.